The check tests are long and repetitive, and the fake PC behind them makes the common case awkward. To make one endpoint fail, a test has to save the fake's current HTTP answer, wrap it, and pass along an HTTP method that nothing looks at. To test a clock difference, it has to replace the whole HTTP answer, because the server's date is always the PC's own time. The fake should let a test change one thing in a single line and leave everything else healthy, so each finding can be one row in a table. Knobs no test needs anymore should go.

Today the fake's `Http` is a two-argument delegate taking method and URL. The constructor sets it to an inline lambda that returns 200 OK, `ServerDate = Now`, and a status body for `Server.StatusUrl`. `Send` records URL and body in `Sent` and forwards both method and URL. A test that wants one failing URL must first copy `pc.Http` into a local, the way `RunWithPageAnswers` captures `healthy`, because the healthy behaviour exists only as that anonymous lambda. The method argument is threaded through every override without being used. The server date is also tied to `Now`, so a clock test cannot skew the server alone without rewriting the answer.

I am making the healthy answer a public method, `Healthy(string url)`, and narrowing `Http` to `Func<string, HttpsOutcome>`. The default becomes `Http = Healthy`, and any override can fall back with `pc.Healthy(url)`, with nothing to capture first. I prefer this to keeping the method parameter "just in case": the fake answers by URL only, and every override gets shorter. `Send` keeps its interface signature and simply stops passing `method` on.

For the clock I add a separate `ServerTime` field, set to `Now` in the constructor. `Healthy` reads it at call time, so a theory row can write `pc.ServerTime = pc.Now.AddMinutes(-10)` and expect "10 minutes ahead". One edge case: `Now` has a setter, and if a test moves `Now` after construction, `ServerTime` does not follow, so a skew appears. That is acceptable, but anyone setting `Now` later should know about it.

The table-driven tests mutate `Addresses` in place (`pc.Addresses[0] = ...`), so the field can become readonly. Then `Resolve` no longer needs a null branch that throws a `SocketException`; it just returns the list. Likewise the `OutboundBlocked` flag goes, and `OutboundBlockedByDefault` returns false. Before removing them, I still need to look for any remaining test that sets `Addresses = null` or `OutboundBlocked`. If one does, it must be rewritten or dropped, and I should decide consciously whether losing coverage of a failed lookup or of blocked-by-default outbound traffic is acceptable.

Callers to update include the page-run helper, which collapses to a single conditional over `pc.Healthy(url)`, and the check tests, which move to a `Findings` theory table where each row is an action on a healthy `FakePc`. The tests should pin three things. First, a fresh fake still gives twelve OK cards in catalogue order. Second, each row yields its state, fix kind and message fragment, including the TLS failure on `Server.ApiUrl` while other URLs stay healthy. Third, the clock row shows the skew coming from `ServerTime` and not from `Now`.